The generated value-type wrappers such as GallerySection, ShopPageLink, ItemCollection and Season no longer build against the current interop library. Every property getter (Id, Title, StartsIn, ExpiresIn, CutscenesLength and the equivalents in the other types) calls il2cpp_runtime_invoke and hands over its exception slot in a way that no longer matches how that function declares it. The wrappers need to compile again and keep their current behaviour: invoke the native getter on the unboxed struct data, surface native exceptions as managed ones, and return the same values as before.

Each getter in GallerySection follows the same pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull, declares a local `ptr` initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct address, a null argument array, and `ref ptr` as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(ptr). The string getters convert the result with Il2CppStringToManaged. The Int32 getters unbox the result and read it as a signed 32-bit value.

The problem is that fourth argument. The exception parameter of il2cpp_runtime_invoke is probably declared `out IntPtr` in the interop binding now. C# does not accept `ref` where the parameter is `out`, so every one of these call sites fails to compile. The parameter is really an output: the native side reports the thrown exception through it, and the caller only reads it. `out` describes that more honestly than `ref`. The other generated files, ShopPageLink, ItemCollection and Season, have exactly the same call shape with differently named locals (`exc`, `intPtr`, `zero`), so the fix is the same everywhere.

I will change the argument modifier from `ref` to `out` at each call and leave everything else alone. I could also add a compatibility overload that takes `ref`, or pin the binding back to `ref`. Either would spread a second convention through generated code that otherwise tracks the binding. The smaller edit keeps the wrappers aligned with the declared signature. The receiver stays il2cpp_object_unbox of the object pointer. That matters because these are value-type instance methods, and passing the box would shift field reads by the header size.

There are a few edge cases. The local is still initialised to default or IntPtr.Zero before the call. With `out` that initialiser is redundant, but it is harmless, and removing it would be churn in generated code. I want to confirm that the native function writes the slot on the success path as well, probably setting it to null. Otherwise RaiseExceptionIfNecessary could see a stale value. That still needs a look at how the binding marshals the parameter. The ordering has to stay exactly as it is: the exception check runs before the result pointer is unboxed or converted, because a failed call's return value is not valid. The Int32 getters keep reading raw signed values. A negative StartsIn or ExpiresIn passes through unchanged, and a zero CutscenesLength still means no cutscenes. Nothing about value handling changes.

This edit touches more than one file. Every generated wrapper that calls il2cpp_runtime_invoke with `ref` needs the same change, including the remaining getters in ShopPageLink, ItemCollection and Season past the hunks I am editing, and other files that change alongside them. I should search the whole project for `il2cpp_runtime_invoke(` followed by `ref` so none are left over, since a single miss keeps the build broken. If the generator itself lives in the repository, its emitted call pattern probably needs the same update, or regenerating will reintroduce `ref`.

For tests, the first check is simply that the project compiles against the interop library. Beyond that, a runtime test on a GallerySection instance should pin down several things. Id and Title should return the expected managed strings. StartsIn and ExpiresIn should return their exact values, including a negative one. CutscenesLength should return zero for an empty section. If a getter can be made to throw natively, the test should check that a managed exception surfaces rather than a garbage value being returned. That confirms the exception slot is still populated and checked before the result is used.